The list of channels that failed the limit test can come back empty or only partly filled. This happens when another thread reads it while a limit pass is rebuilding it. A caller asking which channels failed should always get one whole, complete result from the last pass. It should never see a list that is cleared or half built. A channel whose trace falls below a lower limit must reliably show up as failed.

Right now GetherFailedChannels creates failedChannels if it is null. It then calls Clear on that same list and adds each displayed channel whose limit collection or lower trace limit collection fails. GetLimitTestFailedChannels copies the list by walking it with foreach. A caller on another thread can copy it between the Clear and the Adds, so it sees nothing or only part of the result. The copy can also fail while the list is being changed underneath it. The copy only keeps the caller's own changes out of the shared list. It does not protect the caller from a rebuild that is happening at the same time.

I'll build the result into a new local list and assign it to failedChannels only at the very end. A reader then holds either the old complete list or the new complete list, never a list that is still being changed. Swapping a reference this way is simpler than adding a lock around both methods. A new list is made on every pass, so the null check becomes unnecessary. I'll update the comment in GetLimitTestFailedChannels so it no longer talks about the list that the next pass clears. A test should set a lower limit above the trace's maximum, turn testing on, wait for sweeps, and assert that Channel1 is the single failed channel. Afterwards it should clean up the limit.